The agent code uses bare numbers for chamber types and info-event message IDs: chamber types 1–10 in GetChamberTypeName, and 52001, 52007 and similar for events. These are hard to read and can drift from the shared definitions in the Simpati library. The agent should refer to the shared named values instead, and behaviour and emitted IDs must stay exactly the same.

GetChamberTypeName switches on the raw int and maps 1 through 10 to strings such as "temperature", "climate", "2-stress" up to "balance", with "unknown" for anything else. Elsewhere the services pass literals like 52001 for a profile structure change, 52007 and 52008 for chamber online and offline, and 52002–52005 for set point and limit changes. The shared CHAMBERTYPE and MSG_ID enums already give these values names. I cast the int to CHAMBERTYPE at the switch rather than changing the method's signature, so callers don't need to change. Each case label becomes the matching member: CHB_ART_TEMP, CHB_ART_KLIMA, and so on through CHB_ART_BALANCE.

Because the cast accepts any int, values outside the enum still fall to the default "unknown" case. I still need to check that each enum member really has the value its old literal had. The event call sites need the using directive for ObriRa.DALNOLOR.Simpati.Lib.Globals and an (int) cast on each MSG_ID. The existing test should assert the ID as (int)MSG_ID.WPAGENT_PROFILE_STRUCTURE_CHANGED, which keeps the emitted number fixed while making the assertion readable.